The code that collects toolbar and menu items into lista_c is hard to follow because its local variables and the DDItem parameter carry opaque names such as CJF, Cincez, tew, yyy and bwrb. They say nothing about what they hold, which makes the recursive menu traversal harder to review and maintain. I'd like these names replaced with short, descriptive ones so a reader can tell at a glance which variable is the split button, which is the parent drop-down and which is the child item. Behaviour must stay exactly the same.

Right now the collection loop checks each toolstrip entry's type name against "ToolStripSplitButton" and casts it to a local called CJF. It adds that button to lista_c if its Text is non-empty and it isn't already in the list, then walks its DropDownItems. A separate branch casts an item to ToolStripDropDownItem as Cincez inside a try and calls DDItem. DDItem itself takes a parameter named tew, loops over its DropDownItems as yyy, adds each one to lista_c when IndexOf returns a negative value, and then recurses through a cast to bwrb inside a try/catch. None of these names explain anything. That is the whole problem: this is readability debt, not a defect.

I'll rename only. The split button becomes su, DDItem's parameter becomes parent, the loop variable becomes tsi, and both cast locals become ds. I'll keep the names short to match the surrounding style instead of using long descriptive ones. The two ds names are in separate scopes, so they don't clash. I'm deliberately leaving everything else as it is: the type-name string check, the try/catch-as-type-test pattern, and the IndexOf duplicate check. Changing any of them would change behaviour, and that belongs in a separate change. Renaming a parameter of a public method doesn't affect positional callers. Any callers that pass the argument by name, though, would need updating, and that still needs a look.

No test needs to change. If one exists, it should confirm that lista_c still gets the same items in the same depth-first, parent-before-child order.